Several game test classes each carry their own copies of the same setup helpers. There is a way to start a returning player who is past the initial tutorial, a way to edit the save JSON on disk, and a way to buy a shop item and wait for the purchase to finish. The copies have started to drift apart: one seeds the random draw and patches the scene, another keeps the server, another starts it fresh. I want one shared version of each, used by every test class, so that the scenarios are built the same way everywhere and a fix only has to be made once.

This test class has three private helpers at the bottom. `Buy<T>` calls `IShop.TryBuy` and waits up to 100 frames through `session.RunUntil` for the task to complete. It then runs one more engine frame and returns the result. `StartPastInitialTutorial` opens a throwaway `GameSession` to get a data directory, then rewrites the save so that `CurrentTutorial` is null and `FinishedTutorials` holds only "Tutorial.Initial". After that it returns a new `GameSession(dataDir, freshServer: true)`. `EditSave` is the small read-modify-write on Save.json that the tutorial helper and `MoveSaveTimeBack` both use.

The same ideas exist elsewhere in the test project. The towns tests have their own `Buy` and a `PastTheFirstTutorial` that returns a data directory. The offers-and-tutorials tests have an internal `StartPastInitialTutorial(params string[] alsoFinished)` that inlines the save editing, seeds `UnityEngine.Random` with 7 and calls `CompleteMineScene`. So there are three variants of "past the first tutorial" that differ in small, unrecorded ways, and that is the real problem.

I'll move these onto shared types. `GameSession` gets a static `PastInitialTutorial()` that returns a prepared data directory, not a running session, plus a static `EditSave`. A small `Player` helper gets `Buy`. Returning the directory is the most flexible shape. The towns restart test needs to own the directory and open sessions on it with `freshServer: false`. The mine tests just wrap it with `new GameSession(...)`. Returning a session would force every caller into one server mode. Another option is to keep the private copies and only de-duplicate within each file, but that leaves the drift between files in place. `GameSession` already has `SavePath`, so save helpers belong there naturally.

One thing I must check: this file used to open its session with `freshServer: true`, and it will now use the single-argument constructor. I need to look at what that constructor defaults to. If the default differs, these mine tests would start sharing server state and might see leftover data. The offers helper's `Random.InitState(7)` and `CompleteMineScene` also need a decision. Those look specific to tests that touch shop offers and the mine's cell views. If they don't go into the shared tutorial helper, the offers tests must still call them themselves. Otherwise their "free offer by chance" draws stop being repeatable. Whether the shared helper can also take the extra finished tutorials that the offers version accepts still needs a look.

Once the helpers are gone, this file can drop the `GalraLio.Shared.Utils.Amounts` using. I'll also check that nothing else in it still needs `Action` or `JArray` for those removed bodies; `JObject` stays because `ReadSave` and `MoveSaveTimeBack` use it. The towns and offers files lose their local copies and whatever imports only those copies needed. All call sites switch to `Player.Buy`. This includes `MergeTwoAndSendToWork`; `SaveWithAWorkingMiner` will open its session on `GameSession.PastInitialTutorial()`, and `MoveSaveTimeBack` will call `GameSession.EditSave`.

For checking, the existing tests are the specification. The purchase assertions must still pass after the move. Those are the coin drop by exactly `CurrentPrice`, one more crate per buy, and `Assert.False` on a locked building item. That confirms the shared `Buy` still waits for completion and runs the trailing frame. The restart test confirms that a data directory from the shared tutorial helper can be reopened with a kept server. The offline-time tests that shift `saveTime` confirm `EditSave` writes back to the same Save.json path.